In the PIP status check, the local string that collects why picture-in-picture is blocked (FreeSync state, Windows HDR state, read failures) is named `filter`. It filters nothing, so readers take it for something it is not. It should be renamed so its purpose as a list of reasons for the mutual exclusion is clear. Behaviour and log output must stay exactly the same.

The method reads `freeSyncValue` and `hdrValue` and builds a string. It appends "FreeSync读取失败;" or "FreeSync开启;" and "HDR读取失败;" or the WindowsHDR text. That string is then logged as `原因` next to the FD, HDR, PIP and 互斥 values. The variable is called `filter`, but nothing filters with it. It only collects the reasons that go into the log line. The name is misleading, and I want it to say what it holds: `reasons`.

This is a pure rename inside the method. Every append and the interpolation in `LogHelper.Info` have to switch together, or the build breaks. Since it is a local, nothing outside this method should depend on it. The literal texts stay as they are, including the odd stray ")" in the WindowsHDR message and the "WindwosHDR" spelling in the log prefix. Touching them would change the log output, and that is not what this task is for. No logic changes, so `isPipDisabled` still comes out the same. A test, if any, only needs to confirm that the logged 原因 text for each FreeSync and HDR combination is unchanged.